Importing a Citi HTML statement that ends with a totals row ("합계") does not work properly. The short first cell derails date parsing, and the caller is still told the import succeeded. Such statements should import their transactions cleanly and report real failures.

In the Citi row loop, ls_date is refreshed from any non-blank date cell via Substring(0, 8). A totals row like "합계" is non-blank but shorter than 8 characters, so it throws, and the outer catch returns false. getFromCiti then throws away that result: it calls getFromCiti_FromHTML or getFromCiti_FromCSV and always returns true, which hides the failure. I will refresh ls_date only when the cleaned cell has at least 8 characters. I prefer this to matching "합계" literally because it also covers other short labels. I will also make getFromCiti return the helper's result. A short cell now leaves ls_date at its previous value, so I still need to check that the totals row is not imported as a transaction under that date.

A nearby catch only shows a message box. I will have it set ib_sendFile, close oleDbConnection1 and return false, so failures there are reported too. The test adds the totals row to the citi.html fixture and keeps exactly the two expected transactions. It passes its own BankStatementImporter so it can assert that checkSendFile() is false after the import. I need to confirm that the Import helper accepts that extra argument.